The calls that queue work onto the rendering dispatcher wrap their lambdas in an explicit delegate cast. The casts add noise and make these short calls harder to read. The code should be simpler to read, with the same behavior, priority and threading.

Two places queue work on `_renderingDispatcher` at `DispatcherPriority.Send`. One creates and shows the isolated content and signals `dispatcherWaitEvent` so the caller can wait with a timeout. The other, in `Exit`, disposes `_source` on its owning thread. Both cast the lambda to `(Action)` before passing it to `BeginInvoke`. That cast was needed when the only match took a plain `Delegate`. I believe the compiler can now bind the lambda without it, probably through its natural `Action` type or an `Action`-taking `BeginInvoke` overload, but I still need to confirm which overload is chosen.

I'll only drop the casts. The lambda bodies, the `out isolatedSource` capture and the priority argument stay as they are. The one risk is overload resolution. If the call binds somewhere it shouldn't, the build fails, or the priority could land in the `params object[]` arguments instead of being used as the priority. So I'll check that each call still resolves to a priority-taking overload. A test should confirm that content creation still runs before other queued work and that `Exit` still disposes the source on the rendering thread.